The utility-file loading code carries misleading names and redundant casts that make it harder to maintain. The fifth per-respondent field is documented and validated as the none option, yet the reading API and its caller call it an interview duration or an experiment index. The shared cursor into the attribute labels has a name that suggests substrings. Some casts, to the attribute-info interface and to double and int, add nothing. I want names that match what the values mean and the casts removed, so readers are not misled. Behaviour must stay exactly as it is.

Right now the analysis-side loader walks `nAttributeCount` attributes. It pulls labels out of `arrAttributeLabels` through a cursor called `substringAttrLabel`. Dummy attributes take one label per level, linear attributes take one label for the attribute, and continuous attributes take none. The comment above the cursor spells out this ordering, and the code is correct. Only the name is wrong, because nothing here deals with substrings. Renaming the cursor to `iAttributeLabel` keeps every increment in the same place, so the label-to-attribute mapping the comment warns about does not shift.

The bigger naming problem is the respondent loop. It passes `nExpNdx` by ref into `ReadNextRespondent`. That method's own parameter is called `iInterviewDuration`, and its local is misspelled `iInteriewDuration`. Yet the method reads the field with the label "none option", checks it against -1 when `bNoneOption` is set, and the comment says this matches what `WriteRespondent` writes. So all three names describe something the value is not. I'll rename the parameter to `iNoneOption`, the local to `iNone`, and the caller's variable to `nNoneOption`. The exception messages keep their wording; only the interpolated variable changes. Because the arguments are ref parameters passed by position, the rename needs no change to the call's order or types. Other callers of `ReadNextRespondent` are probably unaffected too, but I still need to look for any that use named arguments.

The casts come out as well. `level.Value = (double)(iLevel + 1)` becomes a plain `iLevel + 1`, which converts from int to double implicitly. The record-length expression's `(int)` wrapper is redundant too, since `sizeof(int)` and `sizeof(double)` are constant ints, so the sum is already an int. For the `(IAttributeInfo)provider.table` cast, I'm assuming `provider.table` is already typed as, or implicitly converts to, `IAttributeInfo`. That needs confirming, because if the declared type differs, `var` would infer something else and member lookups could change. I'm choosing renames and cast removal over deeper restructuring because the goal is clarity with zero behavioural risk.

A test should load a utility file with mixed coding methods, for example a 3-level dummy attribute followed by a 4-level linear attribute. It should assert that the dummy levels take labels 0–2, the linear attribute takes label 3, and level values are 1-based doubles. It should also read a respondent with the none option declared, confirm -1 comes through the renamed out value, and confirm any other value still throws the same "none option" message. Record-length computation should still give 96 bytes for 10 utilities.